Shop items can't carry any rule of their own about whether they should be displayed, so every item is always a candidate for the shop. We want each item to be able to hold a visibility condition, supplied from outside, that decides whether it may be shown.

Today ShopItemBase holds its ID, InitialPrice and AnalyticsType, has virtual hooks like SetMostPopularEnabled, and serializes itself, but nothing on it expresses whether it may appear. Whatever decides visibility would have to live elsewhere, keyed by item. I'd rather the item carry the condition itself, injected as a Func<IShopItem, bool>, so whoever builds the catalogue can attach a rule without subclassing per item type. A delegate keeps the base class free of knowledge about game state such as progress or purchases.

For now I only store the filter in a private field through a setter. Nothing reads it yet, and the field starts null when no filter is set. The code that will evaluate it should probably treat null as "show". Whether IShopItem needs a matching member, and where the shop will consult the filter, still need a look. A test should check that a filter, once set, is the one later used, and that an item with no filter still shows.